NormalizedException is mostly unfinished. Wrapping an ordinary exception keeps nothing from it: no message, type name, inner exception, HResult, help link, source or Data entries. Binary deserialization restores nothing. The Data and NormalizedData collections are never created or kept in step. XML reading leaves Data stale. The XML namespace is the alarm-and-condition one, not the type's own. ValueEquals reports any two instances as equal. Normalized exceptions need to carry the original exception's information faithfully through construction, binary and XML round trips, and comparison, because callers log and transmit them.

Right now the constructor that takes an original exception only checks its argument, so every wrapped exception comes out empty. The default constructor sets the message and an empty original type name and then marks the instance constructed, but it never creates the data dictionaries. The SerializationInfo constructor only validates info. DataOnCollectionChanged and RefreshData contain nothing but their precondition checks. ReadXml closes its wrapper element without touching the data. ValueEquals always returns true. Together these make the type a shell: it serializes and compares, but carries no information.

The central issue is the data. Exception.Data can hold arbitrary objects, and those may not serialize. That is why a NormalizedData string dictionary exists next to the observable Data dictionary. I want NormalizedData to be the serialized source of truth and Data to be the live, user-facing view. A small InitializeData helper will create both dictionaries and subscribe DataOnCollectionChanged to Data's CollectionChanged. Every constructor can then call it, including the default one. The handler rebuilds NormalizedData from Data, using each value's ToString, or null for a null value. RefreshData goes the other way and rebuilds Data from NormalizedData. An _updatingData flag stops the two directions from feeding back into each other: RefreshData sets it while it clears and refills Data, and the handler returns early when it is set. I prefer a full rebuild to interpreting each change event's action. The dictionaries are small, and a rebuild can't drift out of sync on Reset or Replace events.

In the wrapping constructor I copy Message (falling back to an empty string), the original type and its FullName, HResult, HelpLink and Source. An inner exception is reused if it is already a NormalizedException; otherwise it is wrapped recursively, so a whole chain becomes normalized. Data entries are copied with their keys converted to strings, and entries whose key renders as null are skipped. The values go into Data unchanged, so the handler fills NormalizedData with their text. _constructed is set last, as in the default constructor.

The SerializationInfo constructor has to read the same keys that GetObjectData writes: Message, NormalizedInnerException, NormalizedData, HResult, HelpLink, Source and OriginalTypeName. I will check them against GetObjectData. The stack trace and target site cannot come back, and neither can the Type object, only its name. If NormalizedData is present it replaces the fresh empty dictionary. Data is rebuilt from it afterwards in RefreshData, probably through the deserialization callback. Since some deserializers skip constructors, RefreshData must handle a null _data. In that case it saves the existing NormalizedData, calls InitializeData, and restores it. ReadXml will call RefreshData after its end element so that Data matches what was just read.

XmlNs should come from ObjectUtilities.DataContractStaticNamespace for this type, matching what the other classes in the library now use, rather than a constant borrowed from alarms and conditions. ValueEquals will compare message, original type name, HResult, help link, source and the inner exception, then the NormalizedData counts and each key's text. It deliberately ignores Data, whose objects may not be comparable. Whether the inner exception comparison should be by value rather than through the inequality operator still needs a look.

Tests should show that wrapping an exception with an inner exception and Data entries keeps all the fields, including a null-keyed entry being dropped. Adding to Data should update NormalizedData. Binary and XML round trips should produce a ValueEquals-equal instance whose Data is restored as strings. Two instances that differ in any one field should compare unequal.